Several core classes carry long header comments that restate file layouts, parameter meanings and error handling, and these must be kept in step with the code by hand. Among them are the config table dictionary, the row and reader classes, persistence, networking packets and downloaders. Please remove these header comments everywhere so the code alone is the reference. Behaviour must not change.

Today `RawDataDictionary<K, V>` opens with a block comment. It says how the table file is named (a single "<url>.bytes", or numbered parts), that `RawDataConfig.s_RootPath` is tried before the packaged data, and what a part file holds: column CRC, column count, row count, then rows. It also explains `maxKey`, `splitter` and `crc`, notes that the CRC check depends on `RawFile.s_IsCheckKeyCRC`, and states that a missing or mismatching file is reported as an error. Similar prose sits on `RawData`, `IRawDataCollection`, `RawFileReader`, `RawFileWritter`, `NetPacket`, `LocalPersistence`, `DataObject`, the CDN and uncompress classes, and a few enums. Every such detail is a second copy of what the code does, and nothing keeps the copies accurate.

Rewriting each comment would leave the same upkeep problem, so I will simply delete the header blocks in every affected file. I will touch only comment lines, with no change to signatures, field order or logic. The build should compile as before and the existing load, persistence and download paths should behave identically. A check that config tables still load and that saved local data still reads back would confirm nothing else moved.